The guardian handling in GuardiansManager uses vague local names that make it hard to follow. In the loop that adjusts each major empire's global guardians count, the new value is just called "num". In the per-system diplomacy update, the guardian population is called "populationByAffinity", which reads oddly next to the clearly named super-guardian population. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

Two spots need clearer names. In the loop over this.Game.EnumerableMajorEmpires, each empire's base GlobalGuardiansCount is read, the change is added, and the sum is stored in a float named num, which is then written back with SetPropertyBaseValue before empire.Refresh(false). In the loop over agency.ColonizedStarSystems, the population returned for GuardianAffinityName is stored as populationByAffinity. That name says how the value was fetched, not what it is, while the super-guardian result beside it is already called superGuardianPopulation. The same variable is used again in the later check that decides whether to walk system.PlanetsColonized. The comment there refers to guardians and super-guardians, and the condition should read the same way.

I'm naming them guardiansCount and guardianPopulation, which pair naturally with superGuardianPopulation. I'm not restructuring anything, for example giving superGuardianPopulation the same declare-then-test form as the guardian lookup, because I want this to stay a pure rename. The null checks, the UpdatePopulationDiplomacyDescriptor calls and the isAtWar argument stay exactly as they are. Both variables are locals, so nothing outside these methods has to change. I just need every use inside each method updated, including the combined null check. No new test is needed. The existing behaviour, a count adjusted by change and descriptors updated only when a population exists, should simply keep passing.